The store view model for browsing packs is hard to read because several local variables have cryptic short names: `f`, `pc`, `prc`, `pac`, `i` and `dateAdd`. This matters most in the filtering loop, where `pac` (the view item) and `i` (the underlying pack data) sit side by side and are easy to confuse. Please give these locals descriptive names in the price and company selection setters, the date helper, initialization and `FilterItems`. Filtering, sorting and what the store displays must behave exactly as they do now.

The view model now leans on terse local names throughout. Both the `SelectedPriceItem` and `SelectedCompanyItem` setters copy `TextFilter` into `f` before calling `FilterItems`. `GetDateAdded` builds its result in `dateAdd`, which defaults to 1 January 2011 unless the string is neither empty nor whitespace. Init parses each pack's price into `prc` and builds the price dropdown in `pc`. `FilterItems` is the worst case: it loops over `_allItems` as `pac`, then pulls `pac.PacksItem` into `i`, and the rest of the body switches between the two. Sometimes it reads `i.company` or `i.SKU` and sometimes `pac.Company` or `pac.Price`.

That switching is the actual readability problem. A reader has to keep remembering which one is the `CPItemViewModel` that gets added to `result` and which is the raw pack record with fields like `keywords`, `details_long` and `Child_Items`. A name like `i` also looks like a loop index, which it is not. I'll call the view model `viewItem` and the record `pack`, so every use says which layer it touches. The parsed float becomes `parsedPrice` in both Init and `FilterItems`, `pc` becomes `priceChoices`, `dateAdd` becomes `dateAdded` to match the method's wording, and `f` becomes `filter` in the setters.

I am choosing a plain rename over anything larger. The code does suggest bigger cleanups. The six branches over `price` and `company` could collapse into two independent predicates. The repeated `filter.ToLower()` could be hoisted. The price parse is duplicated between Init and `FilterItems`. Each of those would change evaluation order or structure, and the request is explicitly for identical behaviour. Keeping this purely about names makes it easy to check by eye.

I need to watch for collisions. `filter` is already the parameter name inside `FilterItems`, but the setters are separate methods, so a local named `filter` there shadows nothing. Inside `FilterItems` I still need to check that nothing else in the method already declares `pack`, `viewItem` or `parsedPrice`. The lambdas passed to `DatabaseManager.Instance!.Items!.Where` use `x` and capture `pack.SKU` and `company`. Renaming the captured variable keeps the capture the same. `Title` is still reassigned from `Child_Items[1].library_name` when there is more than one child, on the view item, as before. The "Any Price" value of 0, "Purchased" as -1 and the `<=` comparison described in the comments stay exactly as they are.

Nothing outside this class should need to change, because all of these are locals. The public surface of the class is untouched: `GetDateAdded`, `FilterItems`, `Prices`, `Items` and the two selection properties. The comments that talk about Init's price rule and the "Purchased" SKU lookup still read correctly against the new names.

A test should pin down that behaviour is unchanged. A few packs with mixed prices, companies and a zero price should be fed through `FilterItems` for each combination of "All Companies" or a specific company, and price 0, a positive cap or -1. Then the resulting `Items` and their `Title` values should be compared. A price exactly at the cap should still be included. `GetDateAdded` should still return the 2011 default for empty or whitespace input. If such tests do not exist yet, writing them before the rename would give the strongest guarantee.